Dimensions are read from the name of the first .size file, but only an uppercase X separates them. A name like 1200x600x750.size, or one with fewer than three values, breaks the listing. Lowercase x should work too, and malformed names should leave dimensions blank.

Right now the code takes the first .size file's name without its extension and splits it on 'X' only. It then reads a[0], a[1] and a[2] into model.Length, Width and Height. A lowercase name such as 1200x600x750 comes back as a single element, so a[1] throws IndexOutOfRangeException. The same happens with any name that has fewer than three parts, for example 1200X600. That exception most likely stops the item from being added to the list. I'll split on both 'X' and 'x' and assign the dimensions only when there are at least three parts. Otherwise the model is still added, just without dimensions. Extra parts beyond the third are ignored.

I'm not validating that the parts are numeric, since the fields are strings. A test should check that uppercase, lowercase and mixed separators all parse to 1200, 600 and 750. It should also check that a two-value name adds the model with blank dimensions. The comment needs updating to describe the new behaviour.